The account transport's two core fields, the backend HttpClient and the paired SidecarTokenProvider, carry the meaningless names `bde` and `bdf`. Every account call across the partial `UserAccountHttpTransport` files uses them: train movement, train placement, clicks-wanted, industry spots, and the generic snapshot and document calls. Code like `bdf.InvalidateRejectedToken` or `attempt.IsFor(bde.BaseAddress)` cannot be read without jumping to the declarations, and even the class summary has to spell out the odd names. I want both fields given descriptive names everywhere, with behaviour left exactly as it is.

Today each account call in `UserAccountHttpTransport` follows the same shape. It checks cancellation, awaits `bdf.GetBearerTokenResultAsync`, and checks cancellation again. It refuses a missing token, or one for which `attempt.IsFor(bde.BaseAddress)` is false, as "account_unpaired". It sends through `bde.SendAsync` with `ResponseHeadersRead`, and on a 401 calls `bdf.InvalidateRejectedToken(bearer)` before returning "account_unpaired". The logic is careful, but the two field names hide which object is the HTTP client and which is the token provider. That matters most in the base-address pairing check, where a reader has to remember that `bde` is the client.

The constructor already takes parameters named `http` and `tokens` and assigns them to `bde` and `bdf`. I'll rename the fields to `httpClient` and `tokenProvider`, which match their types, `HttpClient` and `SidecarTokenProvider`. I'll also update the summary comment that currently lists `<c>bde</c>, <c>bdf</c>`. I considered renaming the constructor parameters to match, but they aren't the problem. Keeping them avoids `this.`-qualified assignments and leaves the internal constructor signature alone for any call sites that use named arguments, which I'd still want to check.

In this file that means the train movement and train placement calls, where every use of the two fields changes. The same edit goes through the core partial holding the declarations, the generic document and snapshot helpers, clicks-wanted, and industry spots, plus any further partials I find by searching for `bde` and `bdf` across the project. Because the class is split into partials, a missed site will fail to compile rather than misbehave. So the build is the real completeness check, and I should confirm nothing else, such as reflection or test helpers poking at private fields, refers to the old names.

Nothing about ordering or bounds moves. The train movement request still refuses bodies over 4096 bytes locally. The placement request still validates with `TrainPlacementValidation.ValidRequest` before fetching a token. The 256 KiB response cap on placement and the header-first length and type checks stay as they are. I'm careful to touch only identifiers and not reflow or reorder statements, so that cancellation still happens before and after the token fetch and token invalidation still happens on a 401.

For tests, the existing transport tests should pass unchanged, and that is the point to pin down. With a stub handler, I want to confirm four things. A token issued for a different base address yields "account_unpaired" and sends no request. A 401 triggers invalidation, so the next call fetches a fresh token. Cancellation after the token fetch sends nothing. An oversized movement body is refused without a send.